The player page reaches the program's duration by casting `PlayerViewModel.Program` to `ProgramModel` in three places: ad-position classification, the completion-seconds calculation and the tracking guard. The two gamepad handlers also each cast `sender` to a `TransportBarButton` that is never used. These casts add noise, produce unused-variable warnings, and would throw if a handler were raised by something other than a transport bar button. I want the duration read straight from the program and the unused locals gone, with playback behaviour unchanged.

Three spots read the duration through `((ProgramModel)this.PlayerViewModel.Program).Duration`. One sets the window for labelling preroll against midroll and postroll. One computes `AnalyticsVideoCompletedSeconds` as the floor of the total seconds times `ANALYTICS_VIDEO_CONCLUDED_PERCENTAGE`. The last is the guard that ignores a `lastPosition` past the end. Only this file is being touched, so the declared type of `Program` probably already exposes `Duration`, and the cast adds nothing. Worse, it ties this code to one concrete model and would fail at runtime for any other program type. I am dropping the cast and reading `this.PlayerViewModel.Program.Duration` directly. I need to confirm that this `Duration` is the same `TimeSpan` property and not a different member hidden on the subclass, or the values could shift.

In `OnGamePadButtonDown` and in the handler that checks `e.YPosition > 0.92`, `sender` is cast to a `TransportBarButton` and stored in `button`, which nothing after it reads. The cast is therefore dead code that can still throw if the event comes from something other than a transport bar button. I am deleting both locals instead of renaming them or putting them to use, because neither handler needs the sender. The focus logic for the A button and for the upward tilt stays as it is.

Nothing outside these lines should need to change. A test should check that, for a known duration, positions are labelled preroll, midroll and postroll exactly as before. That includes the overlap for programs of 10 seconds or less, where preroll wins. It should also check that a 1800 s program still gives 1764 completion seconds, that positions beyond the duration are still skipped for tracking, and that both gamepad handlers run when `sender` is not a `TransportBarButton`.